The shared common and business-logic assemblies have been renamed from the BELMETRA_ prefix to ETRIMP_, but this enterprise-filing view model still refers to BELMETRA_Common for the consignor system-type checks and for exception logging. The project will not build against the renamed assemblies. This file needs to compile and behave exactly as before, with the rest of the solution moving to the new names at the same time.

This view model loads enterprise filing information. It decides whether to make the Chinese label visible (wzfqyChineseVisibility) by comparing GlobalSystemParam.CurrentSBVersionType to DeclareSystemType.Consignor. It makes that same comparison again later, after formatting gsdjz_fzrq. In the catch block it logs through CommonFunctions.WriteExceptionLog with the message "载入加载企业备案信息". All five references use the full BELMETRA_Common namespace. The renamed assembly now exposes these types under ETRIMP_Common, so the old names no longer resolve.

The smallest correct fix is to rename the namespace at each fully qualified use and change nothing else. I am keeping the full names rather than moving to a using directive, because that keeps the change mechanical and avoids new ambiguity with other namespaces. The conditions, the visibility logic, the date formatting and the log message all stay exactly as they are. Other view models and the database-copy helper need the same rename in their using directives and qualified calls. I still need to search the solution for any leftover BELMETRA_ references, including project references and XAML namespace mappings. No new behavior needs a test. The check is that the solution builds, and that under a Consignor system type the label still appears and failures are still only logged.